The academy tutorial quests fail to build against the current game code. In the quest 9 trade tutorial, the calls that open the global map and slow time while the ship sails to the highlighted port use argument names that probably no longer match those methods' signatures. The quests need to compile again and behave as before: open the map with the town shown, then sail at half speed.

In OpenMapAndShowOffer, TutorialQuest9 calls NewGlobalMap.singletone.ShowMap with the named argument openTown. Then, in both the low-offer and high-offer branches of the port loop, it calls ButtonSpeedUpDown.singletone.SetSlowMo_nonstatc with the named argument mult. Named arguments bind to parameter names. If those methods call their parameters something else, the call fails to compile, and the whole quest assembly goes down with it. The sibling quests show the same mismatch, for example ShowTutorialTextWindowMobile being called with onClose and setEvent where callback and title are expected. So I expect ShowMap and SetSlowMo_nonstatc are in the same state, though I still want to check their real signatures.

I will pass the values by position: true for ShowMap and 2.0f for SetSlowMo_nonstatc. The values stay the same, so behaviour should not change. The other option is renaming the parameters in NewGlobalMap and ButtonSpeedUpDown, but that could break other callers that use the current names. Positional calls don't depend on names at all, as long as the argument order is right. That order is the thing to confirm for each method, especially if either takes more than one parameter. The same cleanup belongs in the other tutorial quests. The check afterwards is that the project compiles, and that quest 9 still opens the map with the town shown and still slows time when the ship heads to the highlighted port.